The interface-selection page refers to its log messages and button labels through numbered constants like Dico._528 and Dico._531. From those names nobody can tell which text appears where, and the strings are hard to review or change. I want these references, and the matching ones elsewhere, to use names that describe their purpose, with no change to what users see.

On load, the page reads the stored interface through GetTypeInterface and logs Dico._528 followed by that interface. In the default branch of the switch it also logs Dico._529. The two click handlers set Com.Content to Dico._530 for the GODIAG J2534 choice and to Dico._531 for the STN USB choice. The strings themselves are fine, but the numeric names say nothing about their role, so anyone editing this page has to open Dico to learn what each one means. I am renaming the constants in Dico to SavedInterfaceLog, NoSavedInterfaceLog, GodiagJ2534Label and StnUsbLabel, keeping their values exactly as they are.

I am renaming rather than inlining the literals so the text stays centralised in Dico. The same cleanup runs through Global, for example et171 becoming BsiDeviceName, so every page that uses those members has to be updated at the same time. Because Dico holds consts, any leftover reference to an old name fails to compile, which makes the build the main check. I probably also need to search the XAML and any reflection-based lookups for the old names. A test should confirm that each renamed constant still has its exact former text, including the trailing ": " in SavedInterfaceLog.